When a username longer than 25 characters is entered on the signup screen, the user never sees the too-long message. The field is cleared, and then the minimum-length message replaces it. The user should be told the name is too long.

In cek_user_textbox, each validation failure increments jumlah_salah and writes status.text, and login goes ahead only if the count is zero. The over-25 check clears txt_username.text. The next independent check then sees an empty string, which is under 3 characters, so it overwrites the status with "Masukkan minimal 3 karakter" and counts a second failure. The too-long message is lost.

I'll turn the minimum-length test into an else branch of the length-over-25 test. Then a long name records one failure and keeps its own message. A short name still reaches the minimum check as before. Reordering the checks or skipping the clear would also work, but else keeps the intent local. I also need to update the doc comment. The space check after this stays separate and is probably unaffected, but it still needs a look. A test should cover a 26-character name and confirm the too-long message shows and jumlah_salah is 1.